The desktop app misspells "dialog" as "dailog" across its dialog-service code: the implementing class, its base class, and the fields and constructor parameters that hold it in the open-document form, the checkout form, the mail API window and the program entry point. A prompt parameter is also spelled "rejectSting". These misspellings make the code harder to search and read. Correct the spelling everywhere without changing how the app behaves.

In this form, OpenDocumentForm takes an IDialogServiceEx through a constructor parameter named dailogService and stores it in _dailogService. It uses that field in two places: to show the "cannot be opened" message after a caught exception, and to show the authorization or error message in the onError callback. The interface name is already spelled correctly, so only the local names are wrong. I am renaming the field and the parameter to _dialogService and dialogService. These names are private or positional, and the entry point passes the service by position, so nothing outside has to adapt to this file's rename.

The same misspelling shows up elsewhere, and I want to fix it in one pass so no stray "dailog" remains. CheckoutForm and MailAPIWindow get the same field and parameter rename. In the program's static class, the static _dailogService property becomes _dialogService and is built with DialogServiceEx. The concrete DailogServiceEx class becomes DialogServiceEx and now derives from DialogService, so its base class has to be renamed too. That base probably lives in another file and still needs a look. While I am in DialogServiceEx, I am correcting its rejectSting parameters to rejectString. Any remaining references to the old type names would break the build, so the compiler will catch any old type name I miss. A reasonable check is that the solution builds and both forms still show the same message texts on error.